Reading holidays from the device is broken. In the device settings form the holiday text box never shows what the device holds, because the caller never receives the value that was read. Fetching a holiday time zone by ID also goes wrong for most IDs. Both reads should return correct device data.

GetHoliday takes Holiday as a plain string parameter. Any assignment inside the method only rebinds the local copy, so DeviceSettingsForm2 still holds its old value when it sets holidayTextBox.Text. The fix is to make the parameter ref, which means the call in DeviceSettingsForm2 must also pass ref holiday. Returning the string instead would work too. I keep the Boolean success result, though, because the form already branches on it, and ref is the smallest change that keeps that contract. Other callers of GetHoliday probably need the same update; I still need to search for them.

The time-zone fetch has a separate bug. It copies HTZID bytes using HTZID itself as the length. BitConverter.GetBytes on an int yields exactly four bytes, so any ID above 4 makes Array.Copy throw, and an ID of 0 copies nothing. The length should be fixed at 4, which matches the 4 already passed to SendCmd. A test should check that a text box filled before the call ends up with the device's holiday value afterwards, and that the time-zone fetch works for an ID above 4.